When a layer is analyzed and the analysis throws, the AnalyzeLayerExecuted event never fires. Callers waiting on that event never learn that the analysis ended, so a publish job can hang. The event should always fire, and it should report failure when an exception occurs.

Right now the analysis runs through Task.Factory.StartNew, and the continuation is registered with OnlyOnRanToCompletion. If Analyze throws, the continuation never runs, and AnalyzeLayerExecuted is never raised. The comment above it even says so. A subscriber waiting on Success gets nothing. I'll remove the continuation option so the continuation runs no matter how the task ended. Reading previousTask.Result on a faulted task would rethrow an AggregateException inside the continuation, and that would swallow the event. So I check previousTask.Exception first and use -1 when it is set. Any non-zero code already maps to Success false. I also compute the code before the null-handler check, which leaves the task's exception observed even when nobody is subscribed.

Cancellation doesn't really apply here, because no token is passed to StartNew. Result stays unset, as it was before. The comment needs rewriting to say the event fires on both return and throw. Handlers can still run off the UI thread. A test should make Analyze throw and assert that the event fires exactly once with Success false. It should also check that return code 0 gives true and a non-zero code gives false.